The results request exposes its list of placements under a property named CompetitionPlacement, the same as the element type. This makes code that reads it confusing, since it looks like a single placement. The list property should have a plural name, and every caller should be updated to match.

GetCompetitionResultsRequest has a List<CompetitionPlacement> property that is also called CompetitionPlacement. Inside the request's parsing code, it is assigned new List<CompetitionPlacement>(ranking.Count), so the property name and the type name sit next to each other. In Competitions, the callback after getEvent.Execute(competition) null-checks it, passes it to compResults.ShowResults, and indexes it in the medal loop. There, getEvent.CompetitionPlacement[i].OwnResult reads as if a single object were being indexed. I want to rename the property to CompetitionPlacements. I'll keep the type as it is, because the type really does describe one entry.

This is a pure rename and behaviour should not change. The null check still returns Unit.Default when no ranking was parsed. The loop bound and the i <= 2 medal condition stay exactly as they are. I need to update the property declaration, its assignment and the Add calls in the request. I also need to search the project for any other readers of the old name. The results window is one, although ShowResults probably just takes the list as a parameter. The compiler will catch any reference I miss. For tests, existing ones should still show the right medal for positions 0–2 and no results window when the ranking is null.